The selection flag on the diagram item helper rows is a signed short, but the designer's selection code only uses it as a simple non-negative marker, compared against 1. It should be an unsigned value, consistently in the table column and the row property, so that selection counting and the selected-item operations read it reliably.

Today the helper table declares the IsSelected column as short, and the typed IsSelected property unboxes this["IsSelected"] with a (short) cast. The designer's selection code, such as UpdateSelection, SaveStateInDiagramItemTable and FillDiagonalLine, only compares the flag with 1. The column type and the accessor have to change together. An unboxing cast must match the stored type exactly, so a ushort column read back through a (short) cast would throw. I change the column to typeof(ushort) and the property's type and cast to ushort at the same time. IsOver stays short; I am not touching it.

The == 1 and != 1 comparisons keep working. Assigning the constants 0 or 1 to the property still compiles. However, any caller that assigns a short variable, a negative value, or an arithmetic result to IsSelected probably fails to compile now and needs a look. So does any code that compares the raw column value against a boxed short. A test should set IsSelected to 1 and to 0, read each back as ushort without a cast exception, and check that UpdateSelection's count matches the rows that are marked.